After a restart, the VPN app forgets the cities it learned in the previous run. The cities cache file on disk is written but never read back at startup, so countries appear without their cities until a fresh fetch happens. Cities saved by the last run should load at startup and show under their country, giving a complete location list straight away.

In AtomHelper's startup file load, countries and protocols are read from their disk caches. When both are present, _isLocationDataPreloaded is set, and PreloadLocationDataAsync then skips the SDK fetch. The comment there says plainly that cities go to a cache file but are never read back. So after a restart with warm caches, _cachedCities stays null and nothing refills it, which leaves countries without cities. The fix is to read CitiesCacheFile in that same load block, next to the other cache reads, and deserialize it into a List<City>. This beats forcing a fresh SDK fetch, because the data is already on disk and the preload shortcut exists to avoid network work.

Edge cases come next. An empty or whitespace file should leave the cities null. A corrupt file should not break startup: I catch JsonException and delete the file so the next run can rewrite it. The preload condition stays keyed on countries and protocols only, so missing cities do not block it, and the comment needs a matching update.

The test writes a small cities JSON file with two Austrian cities into the app data folder. It triggers the load through SetAtomManagerInstance(null) and polls PeekCities until the data appears. It then loads countries through a fake backend and checks two things: Austria lists Graz and Vienna in sorted order, and Germany has no cities.